The accident search for selected machines returns every accident that matches the raw search condition, so completed accidents that ended long ago fill up the results. It should return accidents that occurred within the requested from/to period, keeping completed ones only if they ended on or after the completed minimum end date.

At the moment SearchDwhMcAccidents hands the whole McAccidentSearchCondition to Find under the McAccident query name, then groups the rows by McId. The query therefore sees whatever properties the condition object has, and nothing removes completed accidents by end date. I want to pass a small anonymous object to the query instead: McIdFilterEnabled, SelectedMcIdList, and FromDate and ToDate renamed to MinOccuredDate and MaxOccuredDate. The query's parameter names probably expect those names, which still needs a check. Then I filter in memory, keeping rows whose State is not McAccidentState.Complete, or whose EndDate is at or after CompletedMinEndDate.

I do the end-date filter in C# rather than adding another query parameter. It keeps the query simple and puts the rule next to its doc comment. The cost is that completed rows are fetched and then dropped. Edge cases: a completed accident whose EndDate equals CompletedMinEndDate is kept. If EndDate or CompletedMinEndDate is nullable, a null comparison is false, so such a completed accident is dropped; I need to confirm that is acceptable. A test should cover an open accident, a completed accident that ended before the minimum (excluded), and one that ended exactly on it (included), all within the date range.